The generated SII document classes no longer build against the current LiquidTechnologies runtime. The runtime's conversion-type enumeration dropped its old "type_" member names, and the Conversions container changed shape, so the attribute arguments on DA and its sibling classes (Emisor, Receptor, Aduana and others) no longer resolve. I want these classes to compile against the new runtime and keep exactly the XML mapping and validation they have now: same element names, namespace, patterns, length and date bounds, and whitespace rules.

DA tags its RE and RS properties with ElementInfoSeqPrimMnd using ConversionType.type_string, and FA with ConversionType.type_date. Each reference is written out in full as LiquidTechnologies.Runtime.Net20.Conversions.ConversionType. In the runtime we now build against, those members are probably named String and Date, the way the sibling files use String, None, Decimal and PositiveInteger. The old names no longer exist, so every attribute that mentions them fails to compile.

Because DA spells out the full path, it does not rely on a using directive for Conversions. In the sibling files Conversions now comes in through "using static", so it is probably a type rather than a namespace. A fully qualified nested-type path resolves either way, which means only the member names in DA need to change. I considered pinning the old runtime, or adding a shim that maps the old names. Attribute arguments must be compile-time constants of the enum type, so a shim would just be a second set of names to maintain. A direct rename is the cleanest fix. Every other argument stays as it is: the RE pattern "[0-9]+-([0-9]|K)" with bounds 3 and 10, RS with bounds 1 and 40, and FA's Collapse rule with its 2000-01-01 to 2050-12-31 range.

Across the project I still need to search for any remaining "type_" ConversionType members. That includes the collection constructors, not only the attributes. Tests should confirm that the project builds and that behaviour is unchanged. A value of 12345678-K for RE should pass validation and 12345678-X should fail. A 41-character RS should be rejected. An FA date outside the stated range should be refused. A DA document should also serialize and parse back unchanged.